Reopening the page editor keeps the previous session's app and view rows, and stale state lingers. On a display type with no panels, the layout selector throws, and so does picking or dropping an app or view. The editor should list only the given apps and tolerate layouts that have no panels.

ShowEditPagePanel never empties _gridApps or _gridViews, so a second call stacks new rows onto old ones and can leave a selection. The layout selector's rebuild removes the old panels but does not dispose them or their fonts. It also keeps _Focus pointing at a removed panel, so HandleTickKey can confirm a panel that no longer exists. After rebuilding it indexes _panels[0], which throws when an unlisted display type (with the bar off) yields no panels. Even past that, the dialog's app and view handlers cast SelectedPanelIndex to int without checking it, and SelectedPanelLabel's setter dereferences _selectedPanel.

I want the editor to clear both grids on entry and the selector to dispose panels and reset _Focus on rebuild. _selectedPanel should be null when there are no panels. The label setter and the four index writes should be guarded, instead of inventing a dummy panel. The test should reopen the editor with one app and expect only its rows. After a tick, panel index 0 should be selected, not a removed panel. Then, on (DisplayType)5, selecting and deselecting an app and a view should not throw, with NumPanels staying 0.